Clearing the editable list or dropping its blank rows does not work reliably. Removing rows while looping over the control's own item collection either skips rows, leaving some blank or stale entries behind, or throws because the collection changes during enumeration. Every matching row should be removed in one pass, whatever its position.

In the NasLstEd control, the routines that drop rows whose KolonaKriterium subitem is blank, and the two routines that clear everything, all do a For Each over Me.Items and call ListRedica.Remove() inside the loop. That changes the ListView's item collection while it is being enumerated. Depending on the enumerator, this either throws an invalid-operation error or moves items down under the cursor, so rows next to a removed one are skipped. In the blank-row routines that also throws off the KolkuRedici decrement, because some blanks survive.

I am going to enumerate a snapshot, New ArrayList(Me.Items), and keep calling Remove on each real item. Looping backward by index would also work, but the snapshot keeps every loop body and the Remove call exactly as they are. For the clear routines, Items.Clear() would be simpler, but I am keeping the per-item Remove to match the existing pattern. Tests should cover consecutive blank rows, all rows blank, an empty list, and a check that KolkuRedici drops by exactly the number of rows removed.